The local names in RedPackeffItem.Mover are misspelled or misleading. "beizerList" and "patnList" are typos for bezier and path. "speed" actually holds the duration in seconds passed to iTween as "time". Please rename them so the method reads correctly. Keep the behaviour exactly the same: the same curve, the same 0.8 s move and the same destroy delay. This is part of a wider naming cleanup.

Mover places the object at spos and builds a three-point control list: start, a midpoint shifted randomly within ±3 on x and down 3 with z at 0, and end. It turns this into 60 Bezier points and sends them to iTween.MoveTo as "path", using a linear ease. It then schedules DestroyMySelf 0.05 s after the move's duration. The value called "speed" is never a rate; it goes straight into "time" and into the Invoke delay. So the clearer name is moveTime, which matches the same rename I'm making in RedBoxNews. For the two lists, bezierList and pathList are the obvious fixes.

This is a rename only. Every use sits inside Mover, so nothing outside the method changes. I have to update all references: the Add calls, the CreateBezierPoints argument, the ToArray call, the "time" hash entry and the Invoke sum. No test needs new assertions. A check should confirm the object still gets 0.8 s for its path and is destroyed at 0.85 s.